Two shop bugs appear when an ad is watched after a purchase. First, an item bought in the shop can still be drawn as the ad prize, so the player "wins" something they already own. The ad should give the next available prize instead. Second, a powerup that was too expensive stays marked not-enough-money even after the ad's coins make it affordable. It should go back to its normal buyable look.

Right now the ad prize pool in itemsToWin is built once by addToItemsToWin. Only items with a positive probabilityAdPrize that are not owned when the screen starts get in. When comprarItem later records a purchase through customization_ and levelowned_, the pool is never updated, so the bought item can still be rolled. The simplest fix I can see is to zero the probability of the matching entry inside comprarItem. The match is on groupName equal to assetIdCompra and id (as a string) equal to strNumeroCompra. Rebuilding the pool would also work, but that is heavier. I'll also update the addToItemsToWin summary to mention this. A test should buy buttonShop_1_clip (uniform 3), watch an ad, and check that hair 3 is the prize, both in the save and in itemWonAds_txt.

In checkEnoughMoneyPowerup, an unaffordable button is switched to notenoughmoney_idle unless it has an owned look. Nothing ever switches it back. I'll add a branch for the affordable case: when the current sequence contains notenoughmoney, set init_idle. Owned and Default buttons are left as they are. The test starts at 120 money, where the 150 powerup shows notenoughmoney_idle. After the ad, money is 170 and only the 150 powerup returns to init_idle, while the 250 and 200 ones stay unaffordable.